Calls to singleton managers are written out with the full generic base type, for example `PersistentManager<GameManager>.findSelf` or `PersistentManager<AdsManager>.findSelf`. This is noisy and hard to read. Callers should reach each manager through its own class name, with no change in behaviour.

In this popup, `OnEnable` reads `endlessReviveCost` through `PersistentManager<GameManager>.findSelf`. `OnReviveForVideoButtonClicked` calls `ShowVideo` through `PersistentManager<AdsManager>.findSelf`. The other call sites follow the same pattern. `MenusManager` and `MainMenuLoadingScreen` derive from `PersistentManager<T>` with themselves as T, and `GameManager` and `AdsManager` probably do too. If so, the static `findSelf` and `self` members are inherited, and `GameManager.findSelf` resolves to the same static as the long form. The rewrite is purely syntactic and resolves to the same members.

I keep `findSelf` and `self` exactly as each call site uses them now. Swapping one for the other could change lookup behaviour, and that is outside this cleanup. The same shortening runs across the other popups, `MenusManager`, `MainMenuLoadingScreen` (which can just say `self`), `ObjectsDestroyer` and others. I still need to confirm that each target class actually inherits the generic base. There is no new logic to test. It is enough that the project compiles and that the revive cost and the video revive still work.